In the help and crash tests, the helper that opens a loopback listener which accepts connections but never replies is named `Silent`. That noun-like name hides that it starts a server. Its call sites should read clearly as starting a silent server, and test behaviour must not change.

The private static helper `Silent(out string url)` in HelpAndCrashTests builds a TcpListener on IPAddress.Loopback with port 0, starts it, and hands back its URL. Its doc comment calls it a server that takes connections and never answers. At the call sites, `using (Silent(out string url))` reads like a state or a flag rather than an action with a side effect, so a reader has to go to the helper to learn that a listener is running for the length of the using block. I want to rename it to StartSilentServer so the name carries the verb and says what it produces.

The helper is private, so the rename only reaches this class. The update-check test and the crash-report test both wrap it in `using`, and those call sites change with it. The signature, the out parameter, the body and the doc comment all stay the same. No new test is needed. The existing assertions already pin the behaviour: a null result from UpdateChecker.CheckAsync against the silent listener with a one-second timeout, and the crash-report path run against it with a Stopwatch.